The "Full years" age shown for a contact works out this year's birthday separately from the rest of the birthday code. It should use that same date, so the age always agrees with it, including 29 February birthdays and the birthday itself.

Right now textYears builds its own copy of this year's birthday with contact.Birthday.AddYears and compares it to DateTime.Today. A few lines later, bd builds the same date again with new DateTime, clamping the day to DaysInMonth. AddYears also turns 29 February into the 28th in a non-leap year, so the two usually agree. But AddYears keeps any time of day stored in Birthday, while bd is date-only at midnight. If Birthday carries a time, AddYears probably comes out later than today's midnight, and the year is not counted on the birthday itself. Having two derivations of one date also invites drift.

So I compute bd first and base the age on it: years minus one when bd > now. I keep the existing strict comparison, so the year counts on the birthday. A test should pin a 29 February birthday in leap and non-leap years, the day before, the day of and the day after the birthday, and a Birthday value with a non-midnight time.